Across the project, scripts find the player and other objects by comparing against raw layer numbers such as 8, with comments explaining what each number means. This is fragile and hard to read. Every layer check should read by name, so it stays correct and clear if layers change.

Boss5Damager decides whether the player entered or left its trigger by testing col.gameObject.layer == 8. A comment explains that layer 8 is treated as the player. The same bare number appears in many other damagers and triggers. Some also use 10 for ground, 9 for enemies, and 14, 19 and 21 for states the objects switch to. If the layer order in the project settings ever shifts, every one of these silently breaks. The comments are the only thing tying the numbers to meaning.

There is already a Mask.Player for raycasts, but that is a bitmask and cannot be compared with gameObject.layer. So I want named layer-index constants such as Layers.Player, used in both OnTriggerEnter2D and OnTriggerExit2D. The comment then keeps only the part about the playerInRange flag. Behaviour must stay identical: the enter guard still skips restarting DamageInflict when the player is already in range, and exit still stops it. I still need to check that each constant equals the number it replaces.